When a targeted player dies, the NPC's dead-player check can keep reading the target's name after it has already dropped that target. This probably throws a null reference error every frame. Once the NPC drops a dead player, the rest of the check should be skipped.

CheckPlayer runs four separate checks in a row. Each one compares target.name against "Player1" to "Player4" and looks at the matching MapChooser.playerNDead flag, calling ClearTarget when that player is dead. I need to look at ClearTarget to confirm it, but it most likely sets target to null. If so, when Player1 through Player3 is the target and dies, the very next check dereferences a null target and throws. Even if target does not become null, the later comparisons are wasted work. The target can only match one name, so at most one branch should ever fire.

The smallest fix is to chain the four tests with else-if. After one branch matches and clears the target, the others are never evaluated, and nothing else in the method has to change. I could add a null check before each test, but that repeats the guard four times. The chain also says plainly that the four cases exclude each other. The first comparison still reads target.name unguarded, so whether callers ever reach CheckPlayer with no target needs a separate look. A test should set each playerNDead flag with that player targeted and confirm the target is cleared without an exception. It should also confirm that a living target stays put.